The custom event accessors for the button click and cancel events in the AV.Buttons classes are hard to read. The lock-free add and remove loops use locals named handler2 and handler3, and a local that shadows the field it snapshots (btnClickEvent, btnClickCancelEvent). So it is not obvious which value is the expected snapshot, which is the new list, and which is the value just read back. I want these loops renamed so their intent is clear at a glance, with behavior unchanged, and the same naming used in every button class that repeats this pattern.

Each accessor reads the backing field into a local and then loops. On each pass it copies that local into handler2, builds handler3 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to store handler3 only if the field still equals handler2. The return value goes back into the local. The loop ends when the returned value equals handler2, meaning the swap succeeded. The logic is correct. The trouble is naming. handler2 and handler3 say nothing, and the snapshot local carries the same name as the field. Telling this.btnClickEvent apart from btnClickEvent takes a careful read of every line.

I'll rename the locals by role. The one written into the field becomes updated. The one being compared becomes expected, and the one CompareExchange hands back becomes current, which also seeds the loop from the field. The loop condition then reads as "current != expected". That says exactly what it means: someone else won the race, so retry. I'm keeping the do/while shape and the explicit CompareExchange call rather than replacing the loop with a lock or a field-like event. That would change the synchronization behavior, and this task is about readability only. The comments above the accessors already describe the retry and the no-op removal of an absent handler. With the new names they match the code without edits.

The edge cases should stay exactly as they are. A null field combined with value gives value. Removing a handler that was never added returns the same list, so CompareExchange succeeds on the first pass and the field is unchanged. A concurrent writer makes CompareExchange return the newer list, and the next pass rebuilds from it. None of that depends on the names, so the rename is safe as long as every occurrence in an accessor is updated together. One of the sibling classes uses a field named BtnClickEvent with a capital B. There the snapshot local was lowercase btnClickEvent. That makes the new names even more welcome, but the ref target must stay this.BtnClickEvent.

This pattern is repeated across several button classes in the namespace, for both BtnClick and the cancel event. I'll apply the same names everywhere so they stay uniform, and I'll check the rest of the project for other copies. There is no behavior to test anew. Existing tests should still show that subscribing twice fires the handler twice, that unsubscribing removes one instance, and that removing an unknown handler leaves invocation unchanged. A concurrent subscribe test from several threads should end with every handler present. That would pin down that the retry loop still works after the rename.